The mutual fund business layer lives in the LORVETRO.MutualFundBL namespace, but its source files still import and fully qualify the old FT.* namespaces: FT.GenericBL, FT.Constants, FT.UserAdmin, FT.RestDataContracts, FT.Trading and others. In this STP order validation file the FT references no longer match the shared libraries the project should build against. The file should resolve its generic helpers and constants from the LORVETRO namespaces and drop imports it does not use. The validation rules and messages must stay exactly as they are, so STP order checks behave the same after the move.

This file sits in LORVETRO.MutualFundBL, yet it opens with using directives for FT.GenericBL, FT.UserAdmin, FT.Constants, FT.RestDataContracts and FT.Trading. Its validation code also fully qualifies every helper call. Examples are FT.GenericBL.GenericMethods.IsNumeric for the scheme code, transfer scheme code, client reference number, STP start date and number of transfers, IsNumericWithFwdSlash for the folio number, and IsPrice, IsMaxDecimalNoWithOutDot and IsDecimalDigits for the amount. As long as the project is meant to build against the LORVETRO-named generic and constants libraries, these FT references are the mismatch. A using directive alone cannot fix a fully qualified name. Every such call site has to be rewritten.

I'll point the imports at LORVETRO.GenericBL and LORVETRO.Constants and change each fully qualified FT.GenericBL.GenericMethods call to LORVETRO.GenericBL.GenericMethods. Another option is to shorten those calls to plain GenericMethods now that the using is in place. But the surrounding code already fully qualifies these calls, and the sibling files make the same one-for-one prefix swap, for example SplitCsv and the MFConfigManager settings. Keeping the qualified form keeps the change mechanical and easy to review. It also avoids any ambiguity if another GenericMethods type is visible.

I also plan to drop the FT.UserAdmin, FT.RestDataContracts and FT.Trading imports instead of renaming them. I believe nothing in the validation methods refers to those namespaces, but I still need to confirm it against the full file before deleting them. The compiler will tell me if a type from one of them is still in use. I'll keep System.Data.SqlClient and the System imports as they are.

The behaviour must stay identical. The order of checks matters, especially for the amount. IsPrice runs first so that the later Convert.ToDecimal in the IsDecimalDigits check only sees text that passed the format check. The 18-digit limit and the 2-decimal limit stay as they are. The folio length check keeps its 16-character limit. The error strings such as "Scheme Code should be numeric" and "Amount is valid upto 2 decimal" must not change, because callers probably show them to users. If LORVETRO.GenericBL.GenericMethods differs in any way from the FT version, that would change validation results, so it needs a look.

Other files in the MutualFundBL project need the same treatment. Some import FT.Constant (singular) or a bare Constants namespace, and some alias Company to Constants.Company. Those should all converge on LORVETRO.Constants. Any place that used the Company alias will need its references checked. Stray imports such as FT.RMSComponent, RestDataContracts and MutualFundMessageHandler should go where they are unused. Project references probably also need to point at the renamed assemblies. That is outside this file, but it has to be in place for the build.

For tests, I want the STP validation method to return the same isValid flag and the same lstOut messages as before for a fixed set of inputs. The set should cover a missing scheme code and a non-numeric one, a 17-character folio, a numeric folio with a forward slash, and a non-numeric number of transfers. For the amount it should cover a malformed amount, a zero amount, an amount with three decimals and one with more than 18 digits. A clean build with no FT namespace references left in the project is the other check.